In the service methods that read order descriptions, insert an order description, and search prescription storage by charge type name, the local variables are confusingly named. The rules objects are called iDoctorRules even though they work with order descriptions or prescription storage, not doctors. The return code is held in lnReturnValue, which doesn't match the naming style used elsewhere in the service. Readers are misled about what each object is for. I want these locals renamed to say what they hold. Behaviour, return codes and the stopwatch labels must stay exactly as they are.

Today GetOutpOrderDesc, InsertOutpOrderDesc and SearchOutpPrescStorage each build a rules object over a DAO that wraps iSession, call SetValidate, then run one operation. In all three the rules variable is named iDoctorRules, whether it is an OutpOrderDescRules or an IHDOutpPrescStorageRules. The two read methods start a result holder, lnReturnValue, at 1 and switch it to 0 only when the rules call returns a count greater than zero. Other locals in these methods use a type-hinting prefix, such as nFlag, nRes, dtSysDate and clsOutpOrderDesc. The lnReturnValue and iDoctorRules names break from that pattern. The "Doctor" part is simply wrong here. It probably comes from copying code from a doctor-related method.

The fix is a pure rename inside each method body. In the two order-description methods the rules object becomes clsOutpOrderDescRules. In the storage search it becomes clsOutpPrescStorageRules. The return holder becomes nRet. I'm leaving nFlag and nRes alone. They already match the prefix convention, and renaming them would widen the change without making anything clearer. I also keep iSystem in the insert method untouched. It is a SystemPolicyRules, so its name is at least not misleading, and touching it isn't needed for this task.

There is one spot to handle carefully. InsertOutpOrderDesc already has a parameter named clsOutpOrderDesc, and clsOutpOrderDescRules is a distinct identifier, so nothing clashes. GetOutpOrderDesc takes a ref parameter spelled clsOutpOrdeDesc, with a missing "r". I won't fix that spelling here. It is a parameter name, and it may be bound by name from callers or from an interface, which I'd need to check first. The ordering comment in the insert method says the date stamp must come before the insert. The renamed call stays after the dtVisitDate assignment and before tx.Commit(), so that ordering still holds.

Since these are locals, no other file can refer to them, and the compiler will catch any use I miss. The catch blocks that follow each try don't appear to reference the renamed variables. I'll still check that nothing after StopSW or inside the catch uses lnReturnValue or iDoctorRules. The StopSW strings, such as "OutpService.DiagTreatAdminServer.GetOutpOrderDesc", stay byte-for-byte the same so any timing logs keep lining up.

Behaviour edge cases carry over unchanged. A count of 0 or less still returns 1 without an exception. A positive count returns 0. The insert still returns 0 after commit. The comments describing those return codes stay valid, because they describe values, not variable names.

For tests, the valuable thing is to pin the existing return contract, so a later refactor can't flip it. GetOutpOrderDesc and SearchOutpPrescStorage should return 1 when the rules report zero rows and 0 when they report some rows. The ref output should still be filled. InsertOutpOrderDesc should store the database date in dtVisitDate rather than the caller's date, and return 0. If those tests pass before and after the rename, the refactor is confirmed to be behaviour-neutral.